The log processors in SelviVex.Win.LogProcessing.Processors still read heat logs, heat sheets and the primary short-circuit data from XML and CSV files. The data is meant to move to SQLite storage, so these processors should read it from there instead. That covers both constructors of this processor, and the other processors that build the same repositories. Until they are switched, the processors work from the old file formats rather than from the same store as everything else.

Both constructors of this processor build three DataAccessContext objects from the paths they are given. They then ask RepositoryFactory for the heat logs repository, the heat sheet repository and the primary short-circuit repository. Each of those calls passes DataSourceType.XmlFile. The logs call also passes LogRepositoryType.Csv. So every read goes through the file-based implementations.

The contexts are built from plain path strings, and the factory already picks the backing store by its arguments. The smallest fix is therefore to pass DataSourceType.SQLite to all three factory calls. For the logs repository I also pass LogRepositoryType.Heat instead of Csv, since Csv names a file format and this repository serves heat logs. I leave the rest of each constructor as it is. I am not adding a parameter to choose the store per call: every processor should move together, and a per-call choice would only keep the old path alive.

The same switch is needed in the sibling processors that create the heat logs and heat sheet repositories, one of which also creates the balance repository, in each of their constructors. In one of them the using SelviVex.Data directive probably becomes unused and can be dropped. I still need to check that the factory actually handles the SQLite/Heat combination, and that the paths passed in now point at SQLite databases rather than XML or CSV files. Otherwise the processors will fail when the repositories first open. A test should build each processor from SQLite-backed paths and confirm that it loads heat logs, heat sheets and primary short-circuit data through the SQLite repositories.